The level test does not check that a pickup hides itself when the rider already carries its mechanic. A pickup for a carried mechanic should start inactive, and a pickup for a mechanic not yet carried should stay active. A test should guard this so a regression is caught.

The level test sets up a treasure spawn and its treasure item, then goes into Racing(). Nothing in it covers DisableIfMechanicInInventoryInLevel, the component that should switch its game object off when the shared save game's inventory already holds that mechanic. I want both outcomes covered. I get a carried mechanic from SerializedDefaults.SharedAsset<SaveGameProvider>().SaveGame.Inventory.GetItemsInSlots(), taking the first non-null slot, so the test does not hardcode what the default save contains. I then place one instance with that mechanic and assert activeSelf is false, and a second with Mechanic.Jetpack and assert it is true.

This assumes the default inventory has at least one item and does not include Jetpack. I still need to check that against the default save. It also assumes the component acts inside the Place configuration callback or on placement, before Racing(). The checks go in before Racing() so they test the pickup's state at setup, not anything that happens during the race.